Changing form resets the player's heading. If the car is facing 90° and the player transforms, the transformer, the robot and the car that comes back all face roughly 0° instead of keeping the direction the player was going. The same snapping happens every time the form changes. Pressing transform again while a transformation is still playing should not start another one. When the robot gets its controls back, its animation should not move it on its own. Players should be able to switch forms without turning around and without breaking the transformation sequence.

Each form switch copies the position and rotation of `Target` and then builds a new rotation with `Quaternion.Euler`. The y and z values it passes in come from `transform.rotation.y` and `.z`. Those are quaternion components, numbers between -1 and 1, not angles in degrees. So a heading of 90° turns into a yaw of well under one degree, and the new form faces almost straight ahead in world space. This happens in `RobotTransformation` for the transformer (which also gets -90 on x), in the car-spawn path, and in the robot-spawn path, where only y is kept. In every one of these places I use `eulerAngles.y`, and `eulerAngles.z` where z is kept, in place of the raw components. The fixed -90 and 0 x values stay as they are. I considered copying the rotation straight from `Target` without the Euler rebuild, but that would bring along whatever pitch or roll the old form had. The reason for the rebuild is to fix x, so I only fix what it reads from.

`RobotTransformation` can also be called while a transformation is running. In that case `Target` is the `Transformer`, and a second call would reposition it and start a new sequence. The sequence already finishes on its own and the controls are off until then, so an early return when `Target == Transformer` is enough. I don't need a separate "busy" flag.

The robot-ready path turns `applyRootMotion` on when it re-enables the `CharacterController`. I set it to false there, probably so the animator does not fight the controller's movement once the player is in charge again.

The level test should turn the car to a yaw of 90, press T, and check that the transformer's euler y is 90. It should then check the robot's yaw after the transformation finishes, and the car's yaw after transforming back, each within a small tolerance.